Two hazards misbehave in the Cariere race. First, switching the meteor hazard off and back on does not give a clean restart: meteors already in the scene should be gone, and they should then fall again at the normal pace, one at a time, with no doubled rate. Second, the UFO's beam lets go of a caught car whenever any object, such as the ground, passes out of the beam, even though the car is still inside it. The beam should hold the car until the car itself leaves. Both matter because levels and targets rely on these hazards behaving predictably.

The meteor test today checks three things. One meteor is present at the start, still one after 90 frames, and three or four after another 450 frames. A forced collision then destroys the car. Nothing covers MeteorManager being disabled and re-enabled. My guess is that disabling leaves the spawned Meteor(Clone) objects behind. Enabling may also start a second spawn loop next to one that never stopped, so meteors would pile up or come twice as often.

I want MeteorManager's disable path to remove the meteors it spawned and stop its timing. Its enable path should start one fresh cycle. Hiding the meteors, or only pausing the timer, would leave stale objects, or a half-used interval would carry over. Then the count after a restart would depend on what happened before the switch, and the test could not pin it. The edge case I care about most is enabling something that was never properly torn down. If the old loop survives, 330 frames could show two or more meteors.

For the test, I toggle the component off and on with "click MeteorManager.set_enabled false/true", run 330 frames, and take a new scene. That scene must contain exactly one meteor, which shows the old ones are gone and the spawning restarted without doubling. The new scene sits before the collision, so the "Destroyed=True LastColliderObject=Meteor(Clone)" check moves from scenes[3] to scenes[4].

For the UFO, the present test walks through Follow, Free, Catched, Catched, AfterCatched, AfterCatched. Every other collider that touches the Beam trigger is probably handled the same way as the car. A "trigger leave" from anything, like the Ground, then probably moves the UFO out of Catched. The fix is to release only when the collider leaving is the car that is currently held. It may also be cleaner to ignore non-car entries, so that Ground entering never counts as a catch. Counting how many colliders are inside the beam is another option I can see, but it ties the release to unrelated objects, and the catch is about one car. Gravity must stay at (0.00, -9.81, 0.00) in both readings, as it does now, so nothing done to hold the car should leak into Physics.gravity.

The UFO test adds Ground entering and then leaving the beam while the car is held. After 35 frames I expect a third Catched, before the car's own leave brings AfterCatched twice as before. The other files shift derby places and player counts. That may be related work, and I only need to keep my change consistent with them. I should still check that nothing else relies on the beam releasing on any exit.